In the ranking window (2201), if I switch to the tournament tab (Toggle_Loot) before the tournament ranking has arrived, the scroll view still lists the global ranking's rows. It should list nothing until the tournament ranking is in, so players are not shown the wrong standings.

The ranking window keeps a single ScrollView_Rank whose LoopListView2 item count is presumably set from whichever list the active tab points at. When the tournament tab goes on, the window probably asks for the tournament ranking. Until that reply arrives, it seems to leave the count from the global tab in place, or to fall back to globalRankList. So the rows left over from RankModel's global data keep showing under the wrong heading. What I want is for the tournament tab to show zero items whenever its own data is missing or empty. It should not borrow the global list. This also covers a cleared RaidsModel, which is probably where the tournament data comes from.

To pin this down, the test clears HotSingleton<RaidsModel> and seeds globalRankList with one row. It sets isFirstGlobal to false so the global tab probably renders without first sending a request. Then it opens 2201, turns Toggle_Loot on, and asserts that ItemTotalCount is 0. The test restores the list and the flag, and hides the window, in a finally block so that the other window tests are not affected.